The forcing state is implemented twice. DiscretInput and DiscretOutput each carry their own identical copy of the Force property, the CanForce rule (not forceable while a configuration block such as a counter or pulse output uses the object, while use by the program is allowed), and SetForce for applying the state the controller reports. Any fix to forcing has to be made in both places, and any other forceable object would need a third copy. The forcing behaviour should be defined once and shared by every object that can be forced, without changing how it behaves.

Today DiscretInput and DiscretOutput each hold a private _force field and the same three members. Force is a property marked XmlIgnore that raises "Force" on change. CanForce returns true only when every entry in Usages equals LocalizationResources.UserLogicUsage. SetForce writes the field without raising a change notification and returns whether the value changed. Both classes need System.Linq and the CommonResources namespace only for CanForce. Nothing differs between the two copies except the word "input" or "output" in the doc comment.

Both classes already derive from BasePlcObject, which owns Usages and RaisePropertyChanged, so I am moving the field and the three members there unchanged. The other option the code suggests is to hang the behaviour on the IForcableValue or IForcableObject interfaces. These interfaces can't hold state in this C# style, though, so each class would still keep its own field and setter logic. The price of using the base class is that every BasePlcObject gets a Force property, even objects that aren't forceable. I am noting in the doc comment that it is meant for the I/O that declare IForcableValue. Because of XmlIgnore, serialization is unaffected.

After the move, the two I/O classes drop their field, their members, and the now-unused usings. The base class gains the CommonResources and Monitoring usings, the latter probably for ForceIoEnum. I still need to check that no subclass of BasePlcObject already declares a member named Force, CanForce or SetForce, since that would now hide the base member.

Tests should confirm four things:
- Setting Force on either I/O class raises PropertyChanged("Force") once, and setting the same value again does not.
- SetForce returns the right changed flag and raises nothing.
- CanForce is true for empty usages or only UserLogicUsage, and false as soon as any other usage is present.
- Force is still left out of the serialized XML.